The open-server recharge reward rows in the Miracle Welfare new-server panel can break when the per-role activity data exists but has no world charge rank entry. The row should then fall back to zero progress and the row-position index, as it already does when per-role data is missing. Claims should not carry a wrong tier index.

Today the reward item takes `subData` from `roleActivityItemData.worldChargeRankData` whenever `roleActivityItemData` is non-null. If that field is null, the later reads of `subData.index` and `subData.chargeValue` dereference null. The index choice is also keyed on the wrong field. It checks `totalChargeEntry` to decide whether to use the server tier index, but the index is then read from the world charge rank data. So a role with `totalChargeEntry` set and no `worldChargeRankData` crashes. A role with world charge rank data and no `totalChargeEntry` gets the row position sent instead of the server's tier index.

I'll make both decisions depend on the same condition: per-role data is present and its `worldChargeRankData` is non-null. When that holds, `subData` is the real entry and `m_index` uses its index. Otherwise `subData` is a fresh empty `WorldChargeRankItemData` and `m_index` is the row position. The comment about which field gates the index should name the field actually used. A test should cover three cases: no per-role data, per-role data with a null world charge rank entry, and a populated entry. It should check the progress value and the index used for claiming in each.